The week-interval builder in the scheduler's internal helpers uses confusing local names, endTicketCount and remainingTicket, that suggest counts or tickets rather than a date and a time span. Rename them so the loop reads clearly for maintainers, with no change in behavior.

The method takes the week start from DaysHelper.CreateWeekStart and computes the date 7 * weekCount days later. It then loops: each pass takes the span left before DateTime.MaxValue, caps it at DateTimeHelper.WeekSpan, adds a DateTimeRange and moves forward, until the current point reaches that end date. The word "Ticket" in endTicketCount and remainingTicket misleads. The first is a DateTime end bound and the second is a TimeSpan, not a count, so a reader could assume tick arithmetic is going on. I'll rename them to end and remaining and leave the logic alone.

Behavior has to stay the same. That includes the do-while adding one range even when weekCount is zero, and the clamp near DateTime.MaxValue that keeps the last range from overflowing. Both names are local, so nothing outside the method should need to change. Any tests that exist should still pass as they are. A check for weekCount of zero producing one range, and for a start close to MaxValue, would cover the edge cases.